Each test class in the mall UI test suite carries its own private copies of the same small helpers. These include opening a page the way the app does, walking an element's descendants, typing into a named Entry, reading a ListView's rows and finding the home page. The copies have already drifted apart: some use Single and some First, some use a direct cast and some OfType. New test classes keep copying them again. The shared app harness should offer these operations once, and the distribution tests should use them with no change in what they check.

Right now the distribution test class defines its own `Open<T>`, `Inside`, `Enter` and `Items<T>`. `Open` runs `ViewHelper.OpenPage(page, false, false)` on the main thread through `MallApp.OnMain`. It then asserts the page is `MallApp.Front` and returns it. `Inside` recurses over `IElementController.LogicalChildren`, depth first. `Enter` sets `MallApp.Find<Entry>(...).Text` on the main thread. `Items<T>` casts `ItemsSource` to `IEnumerable<T>` and falls back to an empty list when it is null. Even its indentation is off. The other test classes have their own versions of the same helpers: `Descendants`, `Rows`, `ShowRow`/`Scroll`, `Home()`, and a `Find` wrapper that only forwards to `MallApp.Find`.

The problem is duplication, and the copies are no longer identical. The catalogue version walks `root.LogicalChildren`, while the others cast to `IElementController`. The catalogue `Rows` casts straight to `IEnumerable<Product>`, while the VIP one filters with `OfType<T>`. One class digs out the home page with `((NavigationPage)Application.Current.MainPage).RootPage`. A fix to how the harness opens pages or reads lists has to be made in every class. Each new test file copies the helpers again.

So I am moving these onto `MallApp`, which the tests already call for `Find`, `Tap`, `OnMain`, `LogIn` and `Front`. The shared helpers are `MallApp.Open`, `MallApp.Descendants`, `MallApp.Type`, `MallApp.Items` and `MallApp.Home`. In this file every `Open(...)` call becomes `MallApp.Open(...)`, every `Enter` becomes `MallApp.Type`, every `Items<T>` becomes `MallApp.Items<T>`, and every `Inside` becomes `MallApp.Descendants`. That covers the bank-card lookup in `Stack_BankContent`, the "账单明细" label, and the poster halves and images on `BillImagePage`. I considered making a shared base class for the tests, since they already repeat the same helpers. But `MallApp` is already the static entry point they all use, so helpers there need no inheritance and keep the call sites readable.

Some helpers stay local on purpose. `ButtonOf` keeps `Single`, so a duplicate button text fails loudly. `Click(root, text)`, `Text` and `Texts` are particular to this file's style, so they stay as thin wrappers, `Click` and `Texts` now built on `MallApp.Descendants`. `Field<T>` and `Tappable` stay in the VIP tests. The `using System.Collections.Generic` that only the removed helpers needed can go from the VIP file.

Edge cases to keep in mind. The shared `Open` should still assert that the opened page ends up in front. Tests like the `NoDistributionPage` one depend on that before they go on to check navigation to `DistributionPage`. The shared `Items` must still return an empty list when `ItemsSource` is null. Callers use `.Single()` on the result and `.Select` over it, and a null would turn a clear assertion failure into a crash. It also has to give the same order as before, because assertions like `{ "-10元", "59.7元" }` and `{ "已付款", "已完成" }` depend on it. `Type` must still run on the main thread, because typing a voucher code into `ety_daijin` triggers a price update that the next line reads from `Span_Money`. `Descendants` must keep depth-first order, since `First` on the bank cards and `Last` on the poster halves pick elements by position.

The other test files that change with this one still need a look, to make sure their own copies are fully replaced. There should be no behaviour change in any assertion. The check is that the existing tests pass unchanged: applying for distribution, adding a junior, commission withdrawal, the agent centre, the partner upgrade, the profit pages and balance withdrawal. Each still ends with `HeadlessHost.Crashes` empty.